The inventory code carries needless temporaries. The method that fills a cell copies its `count` parameter into a local `count1` and then uses both names. The two item-copy helpers also build a new object into a local `@new` only to return it on the next line. The duplication makes these methods harder to read and leaves room for mistakes where the wrong count variable gets used. The methods should read cleanly and behave exactly as they do today, with no change to what players see.

The cell-filling method copies `count` into `count1` at the start. After that it checks and clamps `count1`, stores it in `itemInventory[id].count` and tests it for the label. The label text itself comes from `count.ToString()`. This does not cause a bug today, because the label is written only when `count1 > 1`, and in that branch `count1` was never clamped and still equals `count`. Still, a reader has to work that out. Since `count` is a plain value parameter, I can clamp it directly and drop `count1`. Then the clamp to zero, the stored count, the `> 1 && idItem != 0` check and the label text all read from the same variable. The zero-or-less case still switches the cell to item 0 with `allItemInfo[0].Img`, so item 0 still has to be the first asset loaded.

`CopyInventoryItem` and `CopyInventoryItemWithTrader` each assign an object initializer to `@new` and return it. Returning the initializer directly keeps the same fields: `idInventory`, `itemGameObj` and `count`, taken from the old object in one and from `IdInventory`, `ItemObject.GameObject()` and `Count` in the other. It also removes the odd `@new` identifier. I considered leaving the temporaries in place for debugging, but they add nothing that a breakpoint on the return can't already give.

Nothing else in these methods needs to change, and callers are unaffected because the signatures stay the same. A test should check three things. A negative or zero count must produce id 0, count 0 and item 0's sprite. A count of 1 must show no label. A count above 1 must show the same number. A test should also confirm that both copy helpers return fresh objects with the fields copied unchanged.